The task versions list sometimes shows the current task among its own earlier versions. Sorting the created dates can also throw when there are no versions loaded yet. The versions view should leave out the task itself and should cope quietly with an empty version list.

When children load, ChildrenLoadedHandler starts fullVersionsList from every task already in _versions. It then adds the new children that are tasks, and the whole list is rebuilt from that combination. If _task itself is among those earlier entries, it stays in the rebuilt list and appears as a version of itself. The simplest fix is to filter by _task.Id when building fullVersionsList. Filtering only the new children would not help, because the task would already be in the earlier entries. The newVersions filter only compares against ids already in _versions, so a child with _task's Id could probably still enter that way. That needs a look.

ResortCreatedDateVersions calls First() on _versions. The existing comment already says this needs at least one entry, and nothing enforces that. An early return when Count is 0 is cheaper and clearer than catching the exception, because with no entries there is nothing to rotate.

Tests should check two things. First, that _task never appears in the rebuilt versions after children load. Second, that resorting with an empty collection does not throw.